Request timeout handling in the game server's connection code takes the results lock in separate, back-to-back sections. The timer callback and the cleanup path can therefore interleave with other threads between removing or processing pending timers and recording timeout errors. A request could end up half handled: its timer is dropped from sendTimers, but the timeout result is not yet recorded, or timers are cleared separately from the loop that processed them. Each timeout or cleanup pass should update sendTimers and results as one consistent step, with no gaps between.

Today the cleanup method does its work in two separate locked sections. It first walks sendTimers under lock(results), adds a "RequestTimeout" error result for each capture id that has none, and disposes each timer. It then releases the lock and takes it again just to call sendTimers.Clear(). In that gap another thread, such as a timer callback or a send that registers a new timer, can change sendTimers. The Clear then drops entries that were never given a timeout result or disposed. The timer callback in the send path has the same shape: it removes idStr from sendTimers under one lock, and checks and writes results under a second one. Between those two sections a response handler could add a real result, or something could see the id in neither collection.

I want one lock(results) block around each logical operation. In cleanup, the foreach and the Clear go together inside a single braced block. In the timer callback, the Remove, the ContainsKey check and the Add share one block. I'm keeping results as the lock object because both collections are already guarded by it. Adding a second lock would invite ordering problems. The sslStream check and the wakeEvent call stay outside the lock so no event dispatch runs while results is held. Nothing else should need to change, though other readers of sendTimers probably deserve a look to confirm they also lock on results.

A test should start a request whose timer fires at the same time as cleanup. It should then check that every pending id ends up with exactly one result and that sendTimers ends up empty, with no KeyNotFound or duplicate-key exceptions from results.Add.